IsSettedSkin reports the wrong result for robots. It always treats the final entry in Nodes as the last node, while recolouring picks a robot's last node by identity. Robots whose LastNode is not at the end of Nodes therefore fail the skin check or pass it wrongly. The check should agree with how recolouring applies the last-node colour.

Today IsSettedSkin loops over mech.Nodes. It compares the first node against GetFirstNodeColor and the node at index Nodes.Count - 1 against GetLastNodeColor. The doc comment even notes this differs from recolouring, which finds a robot's last node by identity. For a Robot whose LastNode sits earlier in the list, the wrong node is checked against the last-node colour. So the check diverges from what recolouring actually painted.

My plan is to work out a lastNodeIndex before the loop. It defaults to Count - 1 and, for a Robot, becomes Nodes.IndexOf(LastNode). For Robot6AxesHeavyDuty I look up hd.LastNode separately, to mirror recolouring, since that type may declare its own LastNode. The loop's branch then compares against that index. I still need to look at the edge case where LastNode is not in Nodes: IndexOf returns -1, so no node gets the last-node colour check. Also, the first-node branch comes first, so if the last node is at index 0 it gets the first-node colour check. A test should build a robot whose LastNode is not at the end of Nodes and assert IsSettedSkin returns true right after applying that skin.